The generated IL2CPP wrapper classes, such as SettingsLocaleSelector, no longer build against the Il2CppInterop runtime the project now uses. Every call to IL2CPP.il2cpp_runtime_invoke passes the native exception slot in a way the current API rejects, and the files carry an Il2CppInterop.Runtime.Runtime import they probably no longer need. The wrappers should compile cleanly against the current interop library. Their behaviour must stay the same: native methods are still invoked, and a native exception still surfaces as a managed one. This matters because every wrapper file in the project shows the same pattern, so none of them build right now.

Each wrapper member in this file calls IL2CPP.il2cpp_runtime_invoke through the same pattern. That covers the PlayerPreferenceKey getter and setter, PostInitialization, GetStartupLocale and the parameterless constructor. It declares IntPtr ex = IntPtr.Zero, hands the method pointer, the object pointer from Il2CppObjectBaseToPtrNotNull and an argument array to the invoke, and passes ex as the last argument with ref. Afterwards it calls Il2CppException.RaiseExceptionIfNecessary(ex). In the interop version we build against, that last parameter is probably declared out rather than ref. C# requires the call-site modifier to match the declaration, so every one of these calls fails to compile.

The fix that fits the API is to pass the exception slot with out at each call site. The slot is write-only from the caller's point of view: the native side fills it and we only read it afterwards. So out describes the contract more honestly than ref ever did. I considered two alternatives. One is a small local helper that wraps the invoke and hides the modifier. The other is pinning the older interop package. The helper would add an indirection to code that is meant to mirror the generator's output one method at a time. Pinning only delays the problem. Changing the keyword keeps every wrapper recognisable and leaves the call sequence untouched.

I keep the IntPtr.Zero initialisation of ex. With out it is redundant, because the callee must assign the slot, but it is harmless. It also keeps the declarations identical to the other wrappers, which use default(IntPtr) or IntPtr.Zero. Nothing else around the calls changes. The getter still passes null as the argument array. The setter, PostInitialization and GetStartupLocale still pass the address of arg0 as a one-element array. arg0 still comes from Il2CppObjectBaseToPtr, so a null argument becomes a null native pointer. GetStartupLocale still returns null when the native result is IntPtr.Zero. RaiseExceptionIfNecessary stays directly after each invoke and before any result is read, which is the ordering that matters when the native call throws.

The file also imports Il2CppInterop.Runtime.Runtime. From what I can tell nothing here depends on it: IL2CPP, Il2CppException and Il2CppClassPointerStore are reached through the other imports. I will drop it. If that namespace has moved or vanished in the current interop package, the stale import alone would break the build. Before removing it I still need to confirm that no other part of the file, outside the wrapper members I am editing, uses a type from that namespace.

The same pattern exists across the other wrapper classes. Examples are MenuTooltipLink with its fully qualified calls, Pathfinding.Util.Draw, SubtitlesPlayerGui, and the g3 implicit-surface classes with their Bounds methods and constructors. They all need the same call-site adjustment, and most also carry the import, so I will sweep the whole project for il2cpp_runtime_invoke calls that still pass ref and for leftover Il2CppInterop.Runtime.Runtime imports. That way the build goes green everywhere at once and does not fail file by file.

A compile of the whole project is the first check. Beyond that, a test should establish that behaviour is unchanged at runtime. Setting PlayerPreferenceKey and reading it back should round-trip. A native method that throws should still raise a managed exception from RaiseExceptionIfNecessary rather than return silently. GetStartupLocale should still give null when the native side returns no locale. Constructing a SettingsLocaleSelector should run the native constructor without error.